Our mock REST services are hard to read because of copy-pasted naming. In the claim-related mocks, every method stores its deserialized result in a local called "transaction", whether it holds bank details, benefits, rules or a saved claim. Sibling mocks have the same problem with other leftover names. Also, the session config mock puts the external API key into the Url field, so anything using it gets a key instead of a base address. Please give each value a name that matches what it holds. Please also make the session config mock return the real base URL.

Each of these mock methods follows the same pattern. It builds a JSON string literal and turns it into the method's DTO with Deserialize<T>. It wraps that in a ServiceStatusMessage<T> with DidSucceed set to true and the DTO as Entity. It then completes a TaskCompletionSource with the message and returns the task. The logic is fine. The trouble is that the deserialized value is called "transaction" in every method, whatever the type: ClaimBankDetailsDto, PendingChangeDto, AvailableBenefitsDto, DentalPrivateVsNhsQuestionDto, CashBenefitClaimDetailsDto, CashBenefitSaveClaimDto and RulesDto. It probably started in one method and was copied along with the template. A reader has to look at the generic argument to learn what the value is, which defeats the point of the local.

I'll rename each local after its contents: bankDetails, pendingChange, availableBenefits, question, claimDetails, savedClaim and rules. Each rename has to cover both the declaration and the Entity initializer in the same method. Every method is its own scope, so there is no clash with json, serviceStatusMessage or completionSource, and reusing short names across methods is harmless. The JSON payloads, including the fixed claimId and nextStep response of the save mock, stay exactly as they are.

The repetition suggests another approach: a small generic helper that takes the JSON and returns a completed task. That would remove most of the boilerplate, but it changes the structure of every mock across several files and mixes a refactor into what should be a readability fix. I'd rather keep this to renames now and look at a helper separately.

The same cleanup belongs in the sibling mocks. The provider-details and confirmation mocks call their values declarationDto, which should become providerDetails and confirmation. The push-token upload mock names its plain status "token" even though it holds no token, so "result" reads better. The LoadCustomerDetails parameter "obj" should become "content" in both the interface and the mock, matching the "content" name already used by UploadPushNotificationToken. Because C# parameter names are part of the call surface for named arguments, I need to search for callers passing obj: explicitly. There probably aren't any, but it needs a look.

The one real behaviour fix is in the session config mock. It sets SessionConfigModel.Url to ConfigurationReader.ExternalApiKey, so any consumer of that mock gets a key where a URL is expected. It should read ConfigurationReader.ExternalApiBaseUrl. I'll confirm that the property exists on ConfigurationReader and is populated in the mock configuration. If it isn't, the Url would come back null or empty and the mock would fail in a different way.

On testing, the renames change nothing at runtime, so the existing suite compiling and passing is the main check. It's still worth pinning the contract the mocks promise. A test should check that each mock returns DidSucceed true with a non-null Entity of the right type. For the save-claim mock, it should check that claimId is 922077440 and nextStep is "Rules", since other code likely depends on those fixed values. For the session config mock, a test should assert that Url equals the configured base URL and Environment is "Test". That catches the key being put back into the URL field.